The projectile module's magnet and nail-bounce logic is full of bare numbers. These include the 0.702 forward offset of the magnet's field centre, the 13-unit influence radius, the 270.4 velocity-dot cutoff, the 600 pull strength, the 30-bounce cap and the 0.75 bounce damping. The same magnet values also matter wherever the magnet and nail components are defined. With copies in several places, tuning one of them means hunting down every copy, and they can quietly drift apart. I want each of these tuning values to be defined once, on the component it belongs to, with no change to gameplay behaviour.

Right now the per-magnet loop computes the field centre as the magnet's position plus its forward vector times 0.702. A magnet is skipped when the distance is 13 or more. A nail gets pulled by offset times 600, scaled by (13 − distance)/13 clamped to 0–1, and only when the absolute dot of velocity and offset is under 270.4. The orbit steering for the nearest magnet repeats the 0.702 offset. On a world hit, a magnet-influenced nail reflects and is multiplied by 0.75 while _magnetBounces is under 30. The 13 alone appears three times, and the 0.702 appears twice in this file. Keeping all of these in sync by hand is exactly how drift starts.

I'll make these values named constants on the magnet and nail components and reference them with fully qualified names from the module. The alternative is private constants in this module, but that would still leave the magnet's own definition of radius and offset duplicated elsewhere. Owning them in V1Magnet and V1Nail means there is one source of truth. The values have to stay numerically identical, including float literals like 0.702f and 270.4f, so existing behaviour is preserved. The comparisons keep their exact form: distance >= radius to skip, and strict < for both the dot cutoff and the bounce count.

The constants must actually exist on those components with matching types, and any code there that uses these numbers should probably switch to the constants too. That still needs a look. Other values here, like the 85° orbit angle and the 0.05 hit-normal nudge, stay as they are for now. A test should pin down that a nail just inside the radius is pulled and one at exactly the radius is not. It should also check that the 30th bounce is the last reflected one, and that the post-bounce speed is three-quarters of the pre-bounce speed.